The main form saves and restores its size and window position through the user object's old `_State` member. The rest of the app now keeps per-user form sizes, window coordinates and folders under the user's customization settings. The main form should read and write through those same settings, so its geometry persists alongside the other preferences and the project builds consistently.

In `forMe_FormClosing`, forMain currently writes `Me.Size` into `gUser._State(Me)`. When the window is not minimized it writes the size again, along with `WindowX` and `WindowY`, on `_State`. On load, when the window state is Normal, it sets `Me.Size` and `Me.Location` back from those same `_State` values. Other code now goes through `gUser.Customization` instead. Examples are the import folder and `classUserCustomSettings.FormSize`, which reads a "-Size" key and falls back to the form's current size when no value is stored. So forMain should point at `Customization.FormSize(Me)` and `Customization.WindowX`/`WindowY` rather than a separate state object.

I'll keep the logic exactly as it is and only retarget the members. That includes the unconditional size write before the minimized check. It also includes that write running ahead of the `gUser Is Nothing` guard, even though it dereferences `gUser` first. I'm not restructuring anything here. I still need to check that `WindowX`/`WindowY` exist on the customization class. A test should close the form at a known size and position, reopen it in Normal state, and confirm that both are restored. It should also confirm that a fresh user gets the form's default size.